When a backup export lists its notes in the Excel workbook, columns 9 and 10 show each note file's and preserve file's stored name. In backup mode the files are copied next to the workbook, and files whose names clash are probably saved under a different name. When that happens, the workbook names a file that is not in the export, or names the wrong one, so a restore cannot match rows to files. The names in those columns should be the names the copied files actually get. This applies to both places that build this workbook.

Today each note row gets `ExportNoteFileInfo.Name` in column 9 and `ExportPreserveFileInfo.Name` in column 10, straight from the file record. Either cell stays blank when `db.SelectFileInfo` finds no record. The comment claims that ExportFileList copies these files under the same names. That holds only while every name is unique. As I read it, CopyFile picks a free name of the form "name (n).ext" when the target folder already holds one. So two notes whose files share a name, or a file whose name matches the workbook's own file name, end up in the folder under a name the sheet never records.

I don't want to change how files are copied. Instead, I will have the workbook predict the copied name. I will keep a set of names already taken, case-insensitive because the copies land on a Windows file system. The set starts with `Path.GetFileName(newFileName)`, since the workbook sits in that same folder. A small helper, `CopiedFileName`, tries the plain name first. If that name is taken, it tries "base (1).ext", "base (2).ext" and so on, always building from the original base and extension. It returns the first name the set accepts and adds that name to the set. Renaming at export time would break the stored names. Rewriting the cells after the copy would mean going back into a workbook that is already saved. This prediction avoids both.

The prediction holds only if the naming rule and the order match CopyFile exactly. I still need to check that ExportFileList copies the note file and then the preserve file, note by note, in the same order as the sheet rows. I also need to check that it applies the same numbering, and that the same file referenced twice is copied twice rather than skipped. Blank cells stay blank and take no name from the set. A name that already looks like "x (1).txt" is handled, because the loop keeps counting until it finds a free name. The second export routine has the same loop, so it needs the same helper and the same seeding.

A test should export two notes whose note files share a name and expect "x.ext" and "x (1).ext". It should vary the case of the names, include a file named like the workbook, and include a note with no file record. It should then confirm that every name in columns 9 and 10 exists in the exported folder.